The D10 save-settings view model no longer builds against the renamed model enums and the reorganised view-model namespaces. It should compile again and keep its save behaviour exactly as it is, so the Dialog 10 "save settings to file" feature keeps working.

Two things in this class are now wrong. First, it lives in `LorneDex.WS800.GUI.ViewModel.File`. The file-menu view models are moving to `...ViewModel.FileMenu`, and the help ones to `HelpMenu`. That is probably so the namespace segment no longer collides with type names such as `System.IO.File` or `Utilities.Help`. This class has to follow its base, `SaveSettingsToFileVM`, which is moving to the same namespace. Second, it compares `item.TxStatus != TxStatus.Offline`. The status enum now uses `Off` for that state, and the base class's equivalent check now reads `!= TxStatus.Off`, so I use the same member here.

I keep this as a plain rename and not a different condition. The meaning stays the same: for any slot whose transmitter is not off, LowCut and the other settings are reset to their Old values and written from those. The existing comment, which warns that saving changes the model, still applies. The callers that construct this type, such as the main window view models and the factory, need their `using` lines updated as well, and I should search for any XAML or other references to the old namespace. A test should pin down two cases. A slot with its transmitter off is saved with its current values. A slot with its transmitter on is saved, and left in the model, with its Old values.